The string encrypt and decrypt routines create a crypto provider, a memory stream, a crypto stream and a transform on every call and never release them. Each call leaves native crypto handles and buffers for the finalizer to clean up, which wastes resources in code that may run often. These objects should be released as soon as each call finishes, whether it succeeds or fails. The results of both routines must stay exactly the same.

Both methods build a DESCryptoServiceProvider, a MemoryStream and a CryptoStream inside a try block, and they pass the result of CreateDecryptor or CreateEncryptor straight into the CryptoStream constructor. None of these are disposed. The return value comes from memoryStream.ToArray() after FlushFinalBlock. So the output is right, but every call leaks disposable objects, and an exception thrown partway through leaks them too.

I'll turn each local into a using declaration instead of nesting using blocks, so the bodies stay flat and read the same. I'll also pull the transform out into its own local so it can be disposed, since an inline call has nothing to dispose. Using declarations dispose at the end of the enclosing scope in reverse order: the crypto stream first, then the transform, the memory stream and the provider. The return expression is evaluated before any of that, so ToArray still runs on a live stream. The CryptoStream probably disposes the MemoryStream it wraps, which means the memory stream gets disposed twice. That is harmless. FlushFinalBlock runs before disposal, so the final block is not written twice. Using declarations need C# 8 or later, so I still need to check the project's language version.

Tests should pin down that an encrypt-then-decrypt round trip with the same key returns the original text. Repeated calls should keep giving the same results. Bad input, such as a string that is not valid base64, should still go through the existing catch path as it does today.